The battle tests wire up by hand what the game should wire itself. A deploy-bar slot's toggle is hooked to UIEventAttackMain's OnClickDeployUnit, the make-unit cells get button messages, and the harness spawns those event objects. The slots built from the prefab-control table should reach their receivers on their own, so tests and play behave the same.

Right now PrefabControlSettings builds each row's child and hooks only the child's UIButtonEx onClick to the row's receiver. A deploy-bar slot is a UIToggle, and its tap probably comes through the toggle's change rather than the click. The make-unit cells' press and release messages have no target. The tests cover for this. BattleJobsTests adds an EventDelegate on slot.onChange to the scene's UIEventAttackMain. PvpCommandTests adds UIButtonMessage components aimed at UIEventMakeUnit. GameHarness and UnitTrainingTests create those event objects. So the tests exercise patched-up wiring, not the game's.

I'll do the wiring where the rows are built. While walking the child's components, I point any UIButtonMessage with a null target at the receiver and leave preset targets alone. I note whether the child has a UIToggle, and if so I hook its onChange instead of the button's onClick. Then the tests can drop their manual hooks and the spawned event objects. The deploy test should still show the swordman slot, once tapped, deploying on the map touch. The PvP test should still find the make cell by its data.